The audit report query builders assign their option-history values to three fields with unreadable hex-style names. Nobody can tell at a glance which value is the form name, which is the method text and which is the option id. These fields should carry meaningful names so the logging code can be read and maintained safely.

Right now UserAuditRepQuiry sets three fields named c19080ea47f98ca1a67340cc14003628e, c9d7ee70163c8882380ed65b2d9b49c09 and c6cd26bdf5c0dfabf42880becc0b8f5f7. The first gets "Audit Report", the second gets the "Details From … To …" text and the third gets 2160. All three are then passed to dalLDClassLibrary.OptionHistory before any query text is built. The names say nothing, so the only way to learn their roles is to look at the call. The same three fields appear across the sibling report builders (GroupAuditRepQ, ProfileQuiry, AuditProfileQuiry, UserLogOnQuiry). That points to a shared declaration, probably on a base class.

I'll rename them to OptionFormName, OptionMethodName and OptionId. A rename is the right move here, not locals. Every method already writes to these same members, and they may be read elsewhere, which I still need to check. The declaration and every reference have to change together, or the build breaks. Behaviour has to stay exactly the same: same values, same argument order, same logging before the query is built. A report test that checks the logged form name, the method text and option id 2160 would be enough to confirm that.